User passwords are stored and compared exactly as typed, so anyone who can read the users table can read every password. Passwords should be kept as salted hashes, and login must keep working, including for existing accounts such as the seeded admin whose passwords are still plain text.

Today the login command in LoginPageViewModel filters `users` on Login, Password and Active == 1 together and takes the first match. Once passwords are stored as salted hashes, this equality can't work: the typed password has to be hashed with the salt stored for that user before it can be compared. So the query should look up only the active user by login, and UserHelper.CheckPassword should then verify the password against the stored hash. For a record that still holds plain text, CheckPassword accepts a matching password and replaces it with a hash. A null txtPassword must not throw. CheckPassword already treats null as empty on the hash path, and on the plain-text path null simply fails to match.

I'm also changing `users` and the constructor parameter from IEnumerable to IQueryable. That way the Where runs in the database instead of filtering in memory. Whoever constructs the view model probably passes dbCtx.Users, but that still needs a look. Tests should pin down several things: the seeded admin still verifies with "admin", a newly inserted user's stored value differs from the given password, and a case-changed password is rejected.